The gump localization code is hard to read. Labels are kept in a mask whose pixel buffer is a field named just `P`, glyph records are tuples with one-letter element names, and the channel blend helper is called `A`. Generic collections are written with full namespaces inline, and several `pixels!` null-forgiving operators clutter the button-repainting code. I want this class cleaned up so a reader can follow label rendering and painting without decoding abbreviations. Rendered gumps, label sizes and colours must stay exactly as they are today.

The class builds text labels from a bitmap font into a private `Mask` with `W`, `H` and a byte array `P`. It caches them in a dictionary keyed by text, shrinks them with an area-weighted ink threshold, and paints them into gump pixel buffers. The cache is declared as `System.Collections.Generic.Dictionary`, and the glyph list as `System.Collections.Generic.List<(int O, int X, int Y, int W, int H)>`. The button recolouring writes `pixels![...]`, and the background blend uses a local static function named `A`. None of this is wrong, but every name makes the reader stop and look up what it means.

My plan is a rename-only pass. I add `using System.Collections.Generic;` and shorten both collection declarations. I rename `P` to `Pixels` wherever it is touched: when the label is built, in the scaling loop (reads from the source and writes to the result), and in `Paint`. I keep `W` and `H` as they are. They are conventional for width and height and are used in many arithmetic expressions, so renaming them would add noise without making anything clearer. I give the glyph tuple elements the names `Offset`, `Left`, `Top`, `Width` and `Height`, and rename `A` to `Blend`, which says what it does to one 5-bit channel.

The tuple rename is low risk. The loop that fills the mask deconstructs by position into `offset, left, bitmapTop, width, height`, so element names do not matter there. I still need to check where glyphs are added to the list. That is probably positional as well, but if anything reads `.O`, `.X` or similar it has to change too. Because `Mask` is a private nested class, the `Pixels` rename cannot leak out of this file. The compiler will catch any read of `P` that I miss.

Dropping the `!` needs more care than the renames. Inside the button branch, `pixels` is presumably already known to be non-null, through an earlier assignment or a guard that flow analysis can follow. If nullable annotations are off, the operator does nothing anyway. Before I rely on that, I need to confirm the build shows no new nullable warnings at those indexers and at the two `Paint` calls. If a warning does appear, the clean fix is to make the non-null fact explicit earlier, not to sprinkle the operators back in. Either way the operator has no runtime effect, so behaviour cannot change.

I am leaving the logic alone on purpose. That covers the size limits on labels (width up to 512, height up to 64), the `fit == 1 || fit < .75` early return, the `.32` ink threshold, the bounds check in `Paint`, and the rounding in `Blend`. Several of these could be tidied, for example by pulling out the repeated `(y + row) * stride + x + column` expression in `Paint`. Doing that in the same change would mix a refactor with edits that could alter behaviour, and it would make review harder.

A test should show that the output is identical. Render the localized gumps this class handles, through `Apply`, with a fixed font file and the same loader data. Compare the resulting pixel buffers byte for byte against output captured before the change. Include a label that goes through the scaling path and one that is returned unscaled. An oversized label should still throw `InvalidDataException`, and labels should still be cached, so the same text returns the same mask.